The welding management tests cover pipelines, joints, daily reports, batches, testing requests and the procedure search. They do not cover how a material sent in by the field client gets matched to a welding procedure, or the welding process card that follows from it. The flow I want tested starts with an unmatched material being paired with a procedure and then appearing as matched. The process card should open with 保存 and 提交 in its toolbar. A filed final card should show up in the card list, and its 定稿文件 column should open its attachment. Without this, breakage in these pages goes unnoticed.

The existing tests build a project site with NewSite, log in with Enter, and drive pages through web.Open, PostBack and Admin.Click, finding rows with Admin.RowIndexOf. Nothing yet touches MatchedProcedureMaterial.aspx, WeldingProcessCardEdit.aspx, WeldingProcessCardFinalFile.aspx or WeldingProcessCard.aspx. I'll add a single fact that walks through the chain in order, because each step depends on the one before it.

No page creates the unmatched materials. They come from the field client. So after saving a procedure for the site's steel through WeldingProcedureEdit.aspx, I'll insert one HJGL_WeldingProcedure_MatchedProcedureMaterial row directly with Admin.Sql, using a fresh Guid, the project and the steel. The list should show that row. I find it by the steel code, "S" plus the site code. Double-clicking the row opens the pick window. I select the WPS row there, click btnMenuSelect, and expect the script to say 匹配成功. After switching rbState to "1", the matched list should contain the procedure code.

The process card needs an approval flow on its menu, F9F110BD-C417-4B4C-B61B-14046644521F. If that menu has no AudiFlow rows, I'll create two steps through AudiFlowSet.aspx: 编制, and 审批完成 marked IsFlowEnd, both for the admin role. I'm setting it up through the page rather than with SQL so the flow is built the way a user builds it. Then the card opened for the new material id should have exactly 保存 and 提交 among its toolbar buttons, in that order.

CommonTests already uses this same menu. ApprovalFlowEndsAtTheStepMarkedLast builds a flow on it and asserts where that flow ends. If the two classes run in parallel, they interfere with each other. My test could see a half-built flow, or CommonTests could find my steps. I'll put both classes in one xunit collection, "WeldingProcessCardFlow", so they run one after the other. I'll also have the CommonTests test delete the menu's AudiFlow rows before it starts, so a flow my test left behind can't change what it sees. Going the other way, my test only creates a flow when none exists. That is why it checks the count before adding steps instead of always adding them, which would pile up duplicate steps over repeated runs.

For the final card, I'll save one through WeldingProcessCardFinalFile.aspx with the site's steel and a specification of "F-" plus the code. Then I filter WeldingProcessCard.aspx by txtSTE_Name1 and look for that row. The saved record's id comes from the specification. Firing the grid command on column 15 should open a window whose URL contains webuploader.aspx?toKeyId= followed by that id. The index 15 is brittle: if the grid's columns move, the test fails. That is acceptable, because the test is meant to pin down which column opens the file.

One thing in the model also needs to change. The view model's Dia is mapped as string, but the column is probably numeric. Reading the matched-material list may then fail on the type mismatch, so I'll map it as decimal? and check anything that reads Dia as text. A side effect of the shared collection is that these two classes lose parallelism with each other. That costs a little time and is worth it.